When a wandering horde spawns, its gamestage is set to the highest gamestage among its target players. Today that takes a manual reset-and-accumulate loop, which is wordier than the rule it expresses. It should read as one clear "maximum over targets" step.

Right now, after `ChooseNextTime`, the code sets `RebirthVariables.wanderingHordeGameStage` to 0. It then walks `_playerTargets` and folds in each `target.Player.gameStage` with `Mathf.Max`. I want this to be a single `Max` over the targets. I'm calling `System.Linq.Enumerable.Max` with its full name instead of adding a using directive. That keeps the change to one statement and avoids pulling LINQ extension methods into the whole patch file.

The two forms are not identical at the edges. The loop starts at 0, so an empty `_playerTargets` yields 0, and all-negative gamestages also floor at 0. `Enumerable.Max` over an empty sequence throws instead, and it returns a negative maximum as-is. A horde probably never spawns with no targets, and gamestages are probably never negative, but I still need to check the callers that build `_playerTargets`. A test should check that the highest of several targets' gamestages wins, that a single target works, and how the empty-target case actually behaves.